Two spots in the thumbnail cache code read awkwardly. One builds the resize rectangle with a redundant float cast on only one of its two dimensions. The other creates cache threads through an unneeded temporary variable. Clean both up so they read plainly, with no change in behaviour.

When a cached thumbnail needs resizing, the code builds a RectangleF from _framework.Viewer.ThumbnailSize. It passes Width as is but casts Height to float, which suggests the two values differ in some way. The RectangleF constructor takes floats, so the int-to-float conversion happens implicitly either way. I'm assuming ThumbnailSize is probably a Size with int members, so dropping the cast changes nothing, and the two arguments become symmetric. If ThumbnailSize were a SizeF, the cast would be a no-op anyway. Either way the call to ImageUtils.ScaleImage gets the same rect.

In the thread-starting loop, a ParameterizedThreadStart is stored in a local pts that is used only once. I'll construct it inline in the new Thread call. The thread name "CacheThread" + i and Start(i) stay exactly as they are, so CacheThread still receives its index as its parameter. Nothing else needs to change. Since behaviour is the same, existing tests only need to confirm the resized thumbnails and the cache threads still work.